In the screen-recording view model, the analytics parameter lists built for the start, stop and completion events carry numbered names such as Parameters1 and Parameters2. The start and stop handlers both call theirs Parameters1. The names say nothing about which event a list belongs to. That makes the reporting code harder to read and easy to mix up when someone edits one path.

I want each list named for the recording stage it reports. Behaviour must not change: the same event name, keys, request id and call order.

Right now the start path builds a list of KeyValuePair<string, object> with the key "startRecording" and the current requestId and names it Parameters1. It passes that list to NetPowAnalysisManager.ReportCustomEvent under "event_screenreocrd". The stop path builds a list keyed "stopRecording" and also names it Parameters1. The completion path uses Parameters2 for "completeRecord". These are separate methods, so the repeated name compiles without trouble. The problem is readability. A reader has to look at the key string to learn which event is being reported. "2" on the completion list only says it follows the stop path's Parameters1 in the same scope, not which event it reports.

My fix is to rename the locals after their stage: startParameters, stopParameters and completeParameters. I also thought about building the lists inline inside the ReportCustomEvent call, or adding a small helper that takes the key. Either would cut the duplication, but either also changes more code than a naming cleanup needs. The helper would add a new member to a view model that already does a lot. Renaming keeps every call site the same shape and only makes intent explicit.

The event name "event_screenreocrd" looks misspelled. I am leaving it exactly as it is because the analytics backend is probably keyed on that string, and correcting it would break existing reports. The same goes for the key strings and the Chinese buried-point labels sent through SendNewDataBuriedPoint; none of them change. Each variable is local and used only on the line after it is declared, so nothing else in the file or the project should need updating. A quick search for any other Parameters1 or Parameters2 in this class is still worth doing, to keep the naming consistent.

There is no behavioural change for a test to pin down beyond what existing coverage already does. If ReportCustomEvent can be observed, a check that start, stop and complete each send "event_screenreocrd" with their own key and the same requestId would confirm the rename did not swap any lists between paths.